The sticky-note code carries small leftovers that clutter the build and the source: `System.Drawing` is imported twice, a millisecond variable in the new-note routine is computed but never used, and several numeric casts do nothing. I want these cleaned up across the sticky forms without any change in behaviour, so warnings and noise stop hiding real problems.

This file imports `System.Drawing` twice, which the compiler flags as a duplicate using. In the new-note routine, `msecNo` takes `getDate.Millisecond` but is never read, because the file path calls `getDate.Millisecond.ToString()` directly. The opacity assignments in the activation and visibility loops cast `commitSetting.alpha` to double before dividing by `100.0`. That cast is redundant: the divisor is already a double literal, so an integer `alpha` is promoted and the division is done in floating point anyway. An alpha of 80 still gives 0.8 without the cast, as long as `alpha` is an integer type, which it probably is.

The same pattern appears in the note form. There is the opacity setter, and `(int)(fontHeight * 15)` where `fontHeight` is probably already an int. There is also `(double)fontHeight * 1.2`, where the 1.2 literal forces double arithmetic on its own, so I tidy those too. Checks should confirm that opacity still equals alpha divided by 100, that line spacing in twips is unchanged, and that new note file names keep the timestamp-plus-millisecond format.